Under Mono, the Studio launches the native compiler, the debugger and the project import with empty or wrong arguments. Mono exposes ArgumentList but starts the process from Arguments alone, so every call that fills ArgumentList is broken there. Child tools must receive the same arguments they get on .NET, including paths with spaces or quotes.

Every launch site builds its ProcessStartInfo through ArgumentList: the compile and debug paths in NativeStudioCompiler, the import in StudioForm, and the Forth project build in ProtectedProject. On .NET that works. Mono keeps the collection but ignores it when starting the process, and it splits Arguments the way a POSIX shell would. So I'll add a ProcessStartInfo extension to the MonoGaps class, WithArgumentList. It joins the list into Arguments with spaces, wraps each item in single quotes, and writes an embedded quote as '\''. It returns the same info, so callers can wrap it inline in Process.Start. Hand-building Arguments at each site would duplicate the quoting logic.

Edge cases: empty strings become '' and must survive as empty arguments. Cyrillic words, spaces and apostrophes in paths must not split or break. ProtectedProject lives outside the Studio and needs the call behind NETFRAMEWORK. A test should check that a list holding spaces, an apostrophe and an empty item round-trips through Mono's splitting unchanged.